The local-language channel toggle's title in the chat panel depends on whichever category is currently selected. After switching to another category, it shows "-" or the wrong channel number. The title should always show the open language channel and its number, whatever tab is active, so players can see which local channel they are in.

Right now SetChannel sets Channel to the open channel for whatever category was just selected. UpdateLocalChannelToggleTitleText then uses that same Channel both for its null/empty check and for looking up channelNo through GetChannelStatusForChannel. So the local-channel toggle's title follows the current tab rather than the language channel it is named after. On a tab with no open channel it falls back to "-". On another tab with an open channel it probably shows that channel's number under the "CHAT_CHANNEL_NAME_LANG" label.

I'll have the title method ask GetOpenChannelForCategory for "lang" itself and use that result for both the empty check and the status lookup. Channel stays as is, since sending still needs the selected category's channel. The comment in SetChannel needs updating so it no longer says the title relies on Channel. The "-" placeholder stays for when no language channel is open. I still need to check that GetChannelStatusForChannel can't return null for an open language channel. A test should select a non-lang category and confirm the title still shows the language channel's number, and should show "-" when no lang channel is open.